The printer-info properties on the stack selection code carry explicit casts that the compiler and analyzers flag as redundant, which adds noise to builds and reviews. Remove that clutter while keeping the returned values exactly the same, including null when no printer info exists.

IsPrinterInfoValid and IsSendingPrinterInfoNecessary each return a nullable bool from a conditional. One branch is null and the other is a plain bool, and today the code casts the null to bool? so the expression has a type. With target-typed conditional expressions, available from C# 9, the declared bool? return type settles that, so the cast only adds noise. This probably needs a check that the project's language version is 9 or newer, or the build will fail. The same cleanup fits the BlankID assignment elsewhere, where the (uint) cast looks redundant, probably because BlankID is already uint and the constant 0 converts to it. I am removing casts rather than rewriting the conditionals as if/else blocks. That keeps the expressions compact and the behaviour the same.

A test should pin down three things. Both properties return null when PrinterInfo is null. IsPrinterInfoValid is true only when m_sPrintJobGUID is non-empty and m_uiBlankID is non-zero. IsSendingPrinterInfoNecessary mirrors _isPrinterInfoChanged. Another file in the project is changing as part of the same sweep.